Every call to AndroidTV.IsCurrentPlatform creates several Java-side references (the Unity player class, the current activity, the Context and Configuration classes, the UI mode service constant and the system service) and never releases them. If the check runs repeatedly, these references pile up on the JNI side. The check should give back everything it acquires and still return the same answer as before.

IsCurrentPlatform builds AndroidJavaClass and AndroidJavaObject wrappers for UnityPlayer, currentActivity, android.content.Context, UI_MODE_SERVICE, the service returned by getSystemService, and android.content.res.Configuration. It reads getCurrentModeType, compares it with UI_MODE_TYPE_TELEVISION, and drops every wrapper without disposing it. These wrappers hold JNI references that are only freed on Dispose or when the finalizer eventually runs, so frequent calls leak references. I'm switching each local to a using declaration rather than nesting using blocks or adding a try/finally. That keeps the method flat and readable, and every object is disposed when the method returns, on the comparison branch or any other path. I need to confirm the project's C# language version supports using declarations. I also need to check that nothing returned from the method depends on these objects. Only ints come out of them, so disposing after the comparison is fine.

Other places that build Java objects the same way probably need the same treatment, and I'll look through the rest of the code for them. Automated tests are hard here because this runs only on an Android device. The thing to confirm is that the method still returns true on a TV and false on a phone, and that calling it many times doesn't grow the JNI reference count.